The demo program sends every command up front and only then services the server. When the queue or the start signal's count of pending commands fills up, later commands are reported as "queue full" and dropped. The loop then waits for `commands.Length` to be served, which can never happen. All commands should get through and the program should end.

Right now the program loops over `commands` and calls `client.Send` for each one, printing whether it was queued. After that it spins on `server.service_interface()` until `server.Served` reaches `commands.Length`. If a send fails, that command is never queued, so `Served` cannot reach the total and the wait loop never exits. Besides the queue's own capacity, the start signal probably counts at most 100 pending commands; the comment I'm adding points to `ComponentInterface.initialize`, which I should confirm.

My fix is to interleave sending and serving. Before each send I check that the outstanding count (queued minus `Served`) is below 100. If that check or the send fails, I service the server and retry, but only while there is still work outstanding, so a command that fails with an empty queue can't spin forever. The final wait uses the actual queued count, not `commands.Length`. A test should feed more than 100 commands and expect every one to print as queued and the program to exit.